When a successful response body fails to deserialize, the owner pages still write that raw text over the cached copy. The last good data is lost, and cache-first or offline views then have nothing usable. A bad body should leave the earlier cached copy intact.

Right now AdvisorPage reads the response text and calls localStore.SetCache(cacheKey, json) before it deserializes on a Task.Run. If JsonSerializer.Deserialize throws, the cache already holds unparseable text. The catch branch then tries to render that same text, which fails again. The previous good copy is gone. The same ordering appears in the shared OwnerSectionPage loader and in the Finance, Receipts, Stores, Transfers, Replenishment, DebtsQuick and TaskList pages. They all need the same fix, and the comments that describe the old ordering need rewriting.

The simplest fix is to move SetCache after the deserialize call, so it runs only when parsing doesn't throw. I could have wrapped the parse in a try/catch that chooses whether to cache. Reordering is smaller and keeps each method's existing catch path. One edge case: a literal "null" body deserializes without throwing, so it is still cached. That keeps the current behaviour, where a null result renders nothing. A test should feed malformed JSON after a good load and check that the earlier cached text remains and is what gets rendered.